Quitting a club stage sends the quit message to the game server, but the player stays stuck in the stage. Once the server accepts the quit, the stage should close and the player should return. Otherwise they have to back out some other way.

Today MsgClubStage.SendMsg hands its path and args to WebRequest.PostTrivial with a null callback. It fires the request and never learns whether the server agreed. Nothing on the client side tears down the level after a club quit. The doc comment even says it posts "without waiting for the answer". I want the client to react to the reply. So I'm passing a callback, and when the code is 0 I call LevelLoader.Instance.DestroyLevel(LevelBase.LeaveTypes.Leave). That is the same leave path the tests use to get back to the city.

I leave the stage only on success. If the server refuses, the player should stay rather than the client diverging from the server. I'm not tearing the level down before the post, for the same reason. Probably every club-stage message goes through SendMsg, and not all of them are quits, so I should check that callers only use it for leaving, or that a zero code means leave. A test should pin that a club quit posts to the server and, on success, ends with no current level and the player back in the city.